The UI code looking up the guild flagship hangar's building config uses an enum member name that does not match the real GuildBuildingType definition, so the code does not compile. The hangar level details need to load from the correct building config entry again.

Right now the hangar UI reads the ship hangar's m_buildingLevel and then fetches the building config with ConfigDataLoader.GetConfigDataGuildBuildingInfo, casting GuildBuildingType.FlagshipHangar to int. That member name doesn't match how the enum is declared. Its members use the prefixed style, and the flagship hangar entry is GuildBuildingType_GuildFlagShipHangar. I'm seeing the same mismatch elsewhere: an alliance-name check compares against InputStringCheckResult.Valid when the member is Ok. So this is a naming fix against the real enums. It is not a logic change, and I shouldn't add aliases to the enums just to keep the short names.

The rest of the block doesn't change. The guard requires buildLevel to be greater than 0 and no more than LevelDetailInfoList.Count before it indexes the list, and the 1-based-level comment still holds. A test should confirm that a valid level pulls the matching entry from the flagship hangar's config, and that level 0, or a level above Count, is skipped.